Parts of the main window's layout get cut off. Some of the bold 12pt status and caption labels are clipped instead of showing their full text. The "FD" and "QG" radio buttons sit a few pixels lower than their row allows, so their bottom edge gets cut. The lower tab control with the 控制器 and 配方 pages is taller than the space it has, so its bottom runs past the visible area and crowds what sits below it. Every label, radio button and tab page should be fully visible inside its container, so operators can read all values and use every control.

Right now the designer gives dSkinLabel49, dSkinLabel48 and dSkinLabel23 fixed sizes. All three use bold Arial 12, and none of them has AutoSize set. When the text is wider than the fixed box, the end of it is cut off. dSkinLabel49 has Anchor set to None and dSkinLabel48 is anchored Top|Right, so they also move around as the form resizes. A hard-coded width that fits one string does not fit another. The simplest fix is to turn on AutoSize for each of them so the label measures its own text. I prefer that to picking a bigger width, which would just be the next number to get wrong. Anchor and Font stay as they are.

RadioQG and RadioFD are 21 pixels tall and placed at y=3. They probably live in a layout panel, because the way to close that gap is through Margin, and the default top margin of 3 is what pushes them down. In a row that is only about as tall as the control, those 3 pixels clip the bottom. I will give both buttons a margin of Padding(3, 0, 3, 0), which keeps the horizontal spacing and drops the vertical spacing, and move them to y=0 so the designer coordinates match. Their x positions of 508 and 150 and their 58×21 size do not change. I could make the parent row taller instead, but that would push everything below it down, and the tab area already has too little room.

That tab area is the third problem. dSkinTabControl2 is 1030×485, and its pages dSkinTabPage6 and dSkinTabPage7 are 1030×484, which is almost the full control with no room left for the tab strip or borders. I will make the control 1030×426 so it fits the space it actually gets. I will set the pages to 1023×420 so they sit inside the control's client area. The width stays at 1030, and only the height and the page insets change. The pages are docked or sized by the tab control at runtime, so the page values mostly keep the designer state consistent. The control's own height is what really removes the overflow.

There are some edge cases to watch. AutoSize labels grow to the right from their Location. dSkinLabel48 is right-anchored at x=110 and dSkinLabel49 is at x=787, so a long value could now overlap a neighbour instead of being clipped, and I still need to check what sits next to each. The content inside the two tab pages was laid out for the old height. Anything near the bottom of 控制器 or 配方 needs a look, to make sure it still fits in 420 pixels of height or can scroll.

This has to be checked in a running window, not just by eye in the designer, so I am adding UI tests. The test helper builds a Form1, shows it and pumps events. Closing the form runs Form1_FormClosed, which calls Environment.Exit and would end the whole test run. The helper therefore has to detach that handler before showing the form, so tests can close windows freely. It does this through a delegate bound by name to the private method. That is brittle if the method is ever renamed, but it keeps the production close behaviour as it is.

The tests should show the form and check several things. Each of the three labels must be at least as wide as its measured text. RadioQG and RadioFD must lie entirely inside their parent's client rectangle. dSkinTabControl2 must lie inside its parent's bounds, and each tab page must be inside the tab control. The checks should compare against the containers' real sizes rather than the exact numbers chosen here, so a later layout tweak does not break them without reason.